The floating window class that hosts the toolbox panel and editors still refers to its geometry and toolbox types by opaque names. These are the types for the toolbox container, points, rectangles and sizes. The surrounding code now uses readable names: the toolbox panel class, the base window's abstract PushDialogSize and the geometry types. This file no longer matches them, so the build breaks, and the file is hard to read. The file should refer to the same types by their readable names. Behaviour must not change: moving, resizing, minimum size, content scaling and toolbox attachment should all work as they do now.

The window class currently declares its fields, properties and method signatures with names like grNJ.KrN8 for the toolbox container, xAPw.dAPE for points, QA5e.pA5n for rectangles and lMNp.XMN2 for sizes. From those names alone it is unclear what kind of value each one holds. Other code has moved on. The toolbox panel class is declared as grNJ.ToolBoxPanel, and the base window TqOI.DqOV now declares PushDialogSize with global::Geometry.Size2D. Its Init takes an optional Size2D and builds the root rectangle from Quaratia.Geometry.Vector2D.Zero and that size. My override of PushDialogSize has to match that signature exactly, or it no longer overrides anything and the build fails.

The job is a type-name migration that keeps behaviour identical. The header mouse-down location becomes Quaratia.Geometry.Vector2D. The mouse-down window rectangle, the rect parameters of Create, owu, CreateWindow and SetRectangle all become global::Geometry.Rect. MinimumSize, SetMinSize, PushDialogSize and the explicit TdB.Ddi.Size and ClientSize members take Size2D. TdB.Ddi.Location becomes Vector2D. The ToolboxContainer property and the two grNJ.KrN8 casts of the toolBox argument inside owu should name ToolBoxPanel. Since these are explicit interface implementations, they only compile if TdB.Ddi declares the same types. I still need to confirm that interface was updated along with everything else.

I write the types fully qualified with global:: rather than adding alias usings, which is the approach another file takes. There are two different geometry roots: Vector2D lives under Quaratia.Geometry, while Rect and Size2D live under a top-level Geometry. The global:: prefix keeps name lookup from landing on some nearer Geometry namespace. Spelling the types out at each use also means anyone reading a field knows exactly what it is, with no alias header to check. It is wordier, but the file gains no new using that could clash.

The main risk is mixing up the two namespaces. Writing Geometry.Vector2D or Quaratia.Geometry.Rect would fail, or worse, bind to something else. I also rely on the existing helpers keeping their semantics under the new names: the converters oqVl.KqVK.cqVk, cqV2, tqV8 and GqVa, the Size2D-times-scalar operator used in MinimumSize, and rect.Size times a scalar in SetRectangle. Those probably just need the same type identities, but I'll check that their signatures use the new names, not the old ones.

Nothing about the logic should move. MovingThreshold stays 0.5 and ForceWindowShadow stays true. owu still gives both the right and the bottom resize lists the one shared NoAttachedWindows instance. It still places the toolbox at (0, 0) and then calls UpdateContentSize. SetRectangle still multiplies the size by ContentScale only for a standalone window, meaning one whose ToolboxContainer is null. The no-op methods stay empty.

For tests, a clean build is the first check, because the override and the explicit interface members are where signature drift would show. Beyond that, I want MinimumSize pinned with the documented example: a 200 by 100 minimum at a content scale of 2 must give 400 by 200. A window created through owu should report a ToolboxContainer of the panel type, have its toolbox located at the origin, and have both resize lists refer to the same empty instance. SetRectangle should scale the size for a standalone window and pass it through unchanged for a toolbox window.